Two problems sit in the codec setup of the FFmpeg wrapper. First, when the shared codec lock can't be acquired within the timeout, opening the output codec is quietly skipped. Setup then carries on as though the codec were open, and the failure only shows up later in confusing ways. That timeout should surface as a codec-opening failure right away. Second, the extra-data probe allocates and opens a temporary codec context but never closes or frees it, so every setup leaks native memory and an open codec. The probe should clean up after itself.

Today the open path waits on avcodec.CodecLock with CodecLockTimeout and only inside that branch calls avcodec_open. When WaitOne returns false there is no else branch. Execution falls through to re-reading the context as if the encoder were open, and the existing comment even says the codec is "silently left unopened". The intended behaviour is a failure, so I'll add an else that throws CodecOpeningException with dstCodecId.ToString(). There is no return code from avcodec_open in that case, so I pass 0 as the error value. That is the simplest signal that fits the exception callers probably already catch for real open failures. I'll also update the comment to match.

FillCodecExtraData allocates codecContextPtr2 with avcodec_alloc_context, copies the managed struct into it, and, under the lock, opens it to harvest extradata. Nothing ever closes or frees it. I need the pointer and an "opened" flag to outlive the inner block. So I'll hoist codecContextPtr2 (initialised to IntPtr.Zero) and an isProbeOpen flag to the top of the method, and set the flag only when avcodec_open returns >= 0.

Cleanup goes after the extradata has been copied into CodecExtraData with Marshal.Copy. This ordering matters: codecContext.extradata is a pointer into the probe context's native buffer, and closing first would leave the copy reading freed memory. Closing only when the probe actually opened avoids calling avcodec_close on a context that never opened. avcodec_close must go through the same lock as open, since the lock exists to serialise these calls. If the lock times out here I skip the close rather than throw. This is best-effort cleanup and shouldn't turn a successful probe into a failure, so I also swallow exceptions from avcodec_close and always release the lock in finally. av_free on the pointer then runs whenever it was allocated, including when the open failed, but not when the extradata_size check skips the probe entirely (the pointer stays zero).

Tests should pin down three things. A lock that never signals within the timeout makes opening throw CodecOpeningException. A normal encoder setup still populates CodecExtraData. Repeated setups don't grow native memory.